In the enlarged page view, a page with no articles has no current cell in its order grid, so pressing Enter or an arrow key there crashes. A pasted quantity that is not a number also causes errors. These keys should do nothing on an empty grid, and a non-numeric quantity should be rejected with a message instead of saved.

When a page has no articles, the grid has no rows, and `grdLineas.CurrentCell` is null. The KeyDown handler for Return reads `CurrentCell.Style.ForeColor` before anything else, so it throws. The grid subclass has the same pattern in `OnKeyDown`, `ProcessDialogKey` and the Left/Right handling. I am adding a null check in front of each test, which turns the keys into no-ops on an empty grid. That is simpler than adding a dummy row or disabling the grid. In the loading code, `DBReader.Close()` sits after the block that reads the rows. I am moving it inside that block, next to the reading it ends. Probably the reader is only open on that path, but I still need to check the surrounding branch.

Elsewhere, non-numeric text pasted into the quantity cell reached `Convert.ToInt32`. Saving the line now uses `TryParse`, shows message 40, and does not save. The '+' key returns early instead of opening the comment. The tests should check three things. On a page with no articles ("9"), CurrentCell is null and Return and Left do nothing. Saving "abc" shows message 40 and writes no rows to Pedidos_Lineas. Pressing '+' with "abc" in the cell leaves MostrandoComentario false.